The game needs a new mode, pepperrock, alongside practice, streak, timed, trickshot, knockout, horse and tutorial. Separately, the displayed user name is only refreshed on an explicit name update, so after a Google Play sign-in the menu can keep showing a stale name. It should refresh on sign-in too.

GameManager's GameMode enum lists practice, streak, timed, trickshot, knockout, horse and tutorial. A new pepperrock mode has to exist there before anything else can branch on it. I'm appending it at the end rather than inserting it. Any serialized or stored values that depend on enum ordinals probably keep their meaning that way. Scoreboard and other files switch on gameMode, so I still need to check whether each one needs a pepperrock case.

For the name, OnEnable subscribes updateUserName only to GooglePlayFunctions.UpdateUserName. Signing in doesn't trigger that path, so the name shown stays stale. Rather than add a new handler, I'm hooking updateUserName to GooglePlayFunctions.signedIn as well, and mirroring it in OnDisable to avoid a dangling subscription. That only works if signedIn's delegate signature matches updateUserName, which I need to confirm. A test should sign in and check that the displayed name changes. It should also confirm that disabling GameManager stops further updates.